When a site is served on a non-default port, for example a local or staging server on its own port, robots.txt handling goes wrong. The crawler requests the exclusion file from the default port instead of the site's real one, so a site's robots.txt is not honoured, and the excluded URLs it builds also lack the port, so they never match the pages actually crawled. Sites on custom ports should get the same robots.txt behaviour as sites on standard ports. The string handling around this code should also become plain and readable.

The site-crawling code builds URLs in two places. The first turns each exclusion entry for a key Uri into a full address: it appends the key's Scheme, a separator, the key's Host, and then the path. The second is OpenExclusionFile. It builds the robots.txt address from the site Uri the same way: scheme, separator, siteUri.Host, then the file path. It tests that address with Reader.TestUri before opening a stream. Every separator and every token in the robots.txt parser ("User-agent:", the robot name, "*", "Disallow:") comes from StringLookup.oCI5palCjwQ, called with integer expressions whose meaning is unclear. That depends on a namespace import that serves no other visible purpose.

The cause of the port problem is the use of Uri.Host. Host returns only the host name, so a site at a non-default port collapses to the default port for its scheme. The robots.txt request then goes to the wrong place, or fails, and the crawler behaves as if no exclusions exist. The exclusion URLs built in the first spot have the same defect. They lose the port, so probably nothing compares equal to the links the crawler actually follows. Switching both places to Uri.Authority fixes this. Authority includes the port only when it differs from the scheme's default, so addresses for standard sites come out exactly as they do today.

I also considered appending Host, a colon and Port by hand, or using GetLeftPart(UriPartial.Authority). The hand-built version would add ":80" or ":443" to ordinary sites and change their exclusion strings. GetLeftPart would fit the robots.txt URL, but the first spot builds its string piece by piece with a StringBuilder, and keeping the two spots parallel is simpler. Authority does not include user-info, which matches the current behaviour.

While I am in these methods, I will replace every lookup call with the literal it is meant to be and drop the unused import. The text-level intent of the parser then becomes readable: "User-agent:" lines are scanned, then the following "Disallow:" lines are collected for this robot's name or for "*". The fixed offsets stay the same: +11+1 after "User-agent:" and +9+1 after "Disallow:". The Disallow branches keep their check that the computed index is below the line length before taking the substring. I am not changing the parsing logic in this step.

Edge cases to keep in mind: a default-port site must produce identical strings. IPv6 hosts appear in Authority just as they would for an address. A start URL that redirects to another port is outside this code's scope. The new website source in the index layer constructs a SiteCrawler from the configuration. I still need to check how its exclusion list is compared against candidate links, since probably it relies on the strings built here. The other place that reads the robots constants, if any, still needs a look.

A test should run a small local HTTP listener on an ephemeral port. It should serve a robots.txt that disallows one path for the crawler's agent, or for "*", and link to both an allowed and a disallowed page. The test should then check that, with robots respect on, only the allowed page is imported. A second assertion should cover that the exclusion strings built from a key carry the port. A third should confirm that a default-port Uri yields no port in the string.